The face tests leave several identity-management flows in the view model unexercised. Nobody checks accepting all suggested faces for an open identity, folding together identities that share a name, or removing a face while deleting its photo. The contact-label revert test also sets the contact link by hand, so it never shows that clustering links a contact by its face embedding, or that reverting the label clears the contact's matched identity. I want the suite to cover these flows end to end, through the commands and the cache, so that regressions surface.

The merge test currently stops once four photos belong to the target identity and the view model shows a single identity with four faces. The remove/delete test removes one face while keeping its photo, then deletes identities. The contact-revert test builds an identity, attaches a contact with UpdateFaceIdentityContactAsync, and checks that reverting resets it and purges a faceless "ghost" identity. None of this exercises MergeAllSuggestedFacesCommand, MergeSameNameIdentitiesCommand, RemoveFaceDeletePhotoCommand, or the path where clustering matches a saved contact by its embedding. These flows already exist in the view model and services, so I only need to change the tests.

I extend the merge test after the existing assertions. I add a face at a small offset, 0.3, from the target's embedding and reopen the identity. Exactly that face should appear in SuggestedFaces. After merging all suggestions, the list should be empty, the face should be in SelectedIdentityFaces, and the cache should report five photos. Next I close the identity and add a second identity with the same name as the target, with one face of its own. I probably need to double-check that the earlier part of the test names the target "kim". Merging same-name identities should leave only the target, holding six photos. That confirms the surviving id is the original one, not the newcomer.

In the remove test I add face r3 and assign it to the kept identity, then run RemoveFaceDeletePhotoCommand on it. The identity's faces should return to just r2, and r3.jpg should be gone from disk. The photo count for the identity should stay at one, which separates this from the keep-photo removal earlier in the same test. This extra face and photo change the library's total face count by the end of the test, so the final assertion on GetTotalFacesCountAsync being 4 is no longer a stable invariant. I replace it with GetIdentifiedFacesCountAsync equal to 0. That count is what deleting every identity should actually guarantee, whatever happens to unassigned faces.

I rework the contact test to go through clustering instead of writing the link directly, and I rename it to match. Two faces near embedding 0 and a saved ContactInfo whose FaceEmbedding sits at a 0.05 offset should cluster into one identity. That identity takes the contact's name, email and phone, is marked user-verified, and has two faces. The contact's MatchedIdentityId should point at it. The ghost identity still gets its label through UpdateFaceIdentityContactAsync, since it has no faces to cluster. Because the test now saves contacts, it needs ContactInfo from the models namespace, so I add that using.

For the revert, I select both identities and run the command on the clustered one. The clustered identity should go back to "Unknown Person" with an empty email and verification cleared. The ghost should vanish from the view and from stored identities. The contact's MatchedIdentityId should become null. That last check is the new guarantee: reverting must undo the contact link, not just the display fields.

For assertions I compare tuples where several fields belong together, which keeps each expectation on one line without hiding which field failed. The things to pin down are the exact suggested set, the empty suggestions after a merge, which id survives a same-name merge, file deletion on disk, and the contact's match being set and then cleared.